The test world is only flat ground, so nothing exercises the autopilot's terrain avoidance. We need a tall obstacle on the way west from the approach, high enough to force the AI to climb over it, so a test can check that it spirals up, crosses and comes back down.

Today World() builds the container with one ground object: a 20000 by 10 by 20000 box collider on the terrains layer, set 5 m down so its top sits at zero. There is nothing that rises above it. A test flying the autopilot west at a few hundred metres therefore never meets terrain, and the climb-over behaviour can't be tested. The old V14 test only checked the spiral and orbit path generators on their own, not an autopilot that chooses to use them.

I'll add a ridge as a second box collider under the same container, on the same layer as the ground, so terrain queries treat it like the ground. A box is the simplest choice. It is 200 m thick, 1200 m tall and 7000 m long, and its centre sits at x -6000 and y 600, so its base rests on the ground and its top is at 1200 m. Along z it runs from about -4500 to +2500, which puts it across the westward route. The new test drags the heading to west at 680 m. It should pin three things: the path starts at heading 270 and ends turned right and higher, with the last segment marked ResumePath; the aircraft crosses past x -6100 at 1200–1300 m; and it then settles back near 680 m on heading 270. Other tests that fly west could now hit the ridge, so they probably need a look.